When a user removes a delivery note from the upload list in the Pridatro booking form, the wrong file can be dropped whenever two notes have the same size. Removal should target the note the user actually removed. Separately, reading an uploaded file should not leave its stream open.

In the removal handler, each entry in args.FilesData is matched to a stored note with FirstOrDefault on Data.Length == removedFile.Size alone. Two different files of equal byte length are indistinguishable, so the first one in the list is removed, and that may be the one the user kept. Each note already carries a Name, so I'll require Name and length to both match. Pairs that share both name and size still collapse to the first match. In that case the contents are probably identical anyway, so I accept it rather than inventing an identifier.

In the upload path, the stream from OpenReadStream(20000000) is copied and never disposed. I'll hold it in an await using variable so it closes after CopyToAsync. The 20,000,000-byte cap stays unchanged. A test should add two equal-sized notes with different names, remove the second, and check that the first remains.